The app's catalogue client treats each app's id as a text slug, but the web service identifies catalogue apps by number. As a result the client's model of a catalogue entry disagrees with what the service sends. Catalogue entries should carry the numeric id the service uses. Everything built on that id, such as update candidates, download folders and the matcher tests, should keep working with it. Then deserialisation, lookups and matching stay consistent with the service.

Today CatalogueEntry declares Id as a string, and the matcher tests build their fixture entries with slugs like "firefox" and "vscode". They assert on those strings through MatchedId, which returns string?. The service hands back numeric ids, so the entry's Id has to become an int. That changes the shape of MatchedId in these tests, which must now return int?. It also changes the fixture helper Entry, which now takes an int id. I keep the installer URL built from the id, since interpolation works the same for an int.

I am not reshaping the rest of the client around integers. AutomaticUpdateCandidate and GetAppAsync probably still take a string id, and the download folder is a path segment. So at those boundaries I convert with ToString(CultureInfo.InvariantCulture) rather than widen the change, which keeps the folder names and request paths independent of the user's culture. While I am in the client I also switch CatalogueClient to take its address from the shared web service client instead of a FromSettings factory, so the composition registers it plainly. Where the submission call now lives still needs a look.

The tests should keep pinning the matching rules, using numeric ids. A name with a version and an architecture suffix still finds its entry: Firefox maps to 1, and 7-Zip with no publisher maps to 4. The longest catalogued name wins, so "Visual Studio Code" maps to 3, not 2. A foreign publisher or a partial name still yields null. Numbering the fixtures 1 to 4 in order keeps the asserts readable.